In CaptureTexture, the RenderTexture and Texture2D constructors cast literal integers to int, as in (int)2048 and (int)1536. The casts do nothing and make the code look as if the sizes came from floats. I want this cleaned up as readability housekeeping, with no change in behaviour.

CaptureTexture builds a 2048×1536 RenderTexture with a 32-bit depth buffer and points Camera2D at it. After a short wait it reads the pixels into a Texture2D of the same size in RGB24. Both constructors wrap the width and height in int casts, but the values are already integer literals, so the casts do no work. A reader may wonder whether a float conversion was once meant. ReadPixels right after them uses a bare Rect(0, 0, 2048, 1536), so the file already mixes the two styles.

I am only dropping the casts. Pulling the size into shared constants would also remove the repeated numbers, but that is a larger edit than this tidy-up calls for. The compiled values are the same, so the capture size, format, filtering and anisotropy do not change. The nearby renames in other files are the same kind of cleanup. Nothing new needs a test; if anything is checked, it is that a captured image still comes out at 2048×1536.